The restart branch that closes the window and relaunches the application sits inside an extra, pointless pair of braces with stray trailing whitespace. It reads as if something was deleted there. I want it flattened so the restart logic is easy to follow, with behaviour exactly as it is today.

When IsNeedRestart is set and m_dutDisposed is still DutTaskStataus.Normal, the code sleeps 100 ms and calls this.Close(). It then starts ExeName with Process.Start, but only if m_dutDisposed has become DutTaskStataus.Disposed. The comment explains the ordering: the closing handler runs first, and a new copy starts only if the close actually happened. All of this sits inside a bare nested block that declares no locals and has no condition. The extra braces only add indentation, and they make a reader wonder whether a check used to guard it.

I'm removing that inner block and moving the statements up one level, keeping the order and the comment unchanged. Nothing is declared inside the block, so dropping the scope can't change name resolution or lifetimes. I'm not rearranging the sleep, Close and check sequence beyond that, because the ordering is deliberate. No other code depends on this structure. There is no new behaviour to test. If a restart test exists, it should still show that a relaunch happens only after a close that went through.